The managed declaration of the universe plug-in interface is incomplete. Several members the COM object provides are missing: the revision number, the locker ID, the ordered user-group IDs, the related Webi documents, data connections, core and derived universes, the and/or option and the short name. Managed code cannot read or set these. Because the missing members sit in the middle of the interface, calls to later members such as BuildUniverseIdString may reach the wrong native entry. The universe wrapper also needs a coclass-style interface to cast to, like the other plug-in wrappers.

The interface is a ComImport declaration. Every member has an explicit DispId, and every accessor is an InternalCall stub. It runs from the inherited InfoObject members through RemoveSourceFiles. Then it has a member at 104, AggregatedOverload at 105, ComputeAggregatedOverload at 110 and BuildUniverseIdString at 113. The DispIds jump from 105 to 110 to 113, so the universe-specific members the object exposes are not declared. If the runtime binds through the vtable rather than through IDispatch, each declared method takes its slot from its position in the interface. That makes the gaps more than missing features: everything after the first gap is probably dispatched one or more slots too early. I want the interface to follow the type library order exactly.

I place each new member by DispId. RevisionNumber at 101 and LockerID at 102 are read-write ints. UserGroupOrderedIDs at 103 is a read-only ObjectRelativeIDs. These go after RemoveSourceFiles and before AggregatedOverload. Between AggregatedOverload and ComputeAggregatedOverload come four read-only ObjectRelativeIDs collections: Webis at 106, DataConnections at 107, CoreUniverses at 108 and DerivedUniverses at 109. The name Webis is unclear, but it is the name the object uses, so I keep it as is. After ComputeAggregatedOverload come AndOrOption at 111, a read-write bool, and ShortName at 112, a read-write BStr string. BuildUniverseIdString stays last at 113.

For each property, every accessor carries the same DispId as the property, matching the style already used in this file. Interface-typed getters get a MarshalAs Interface return. ShortName marshals as BStr on both get and set, and setters mark their value as In. Read-only properties get no setter, because a setter would add a vtable slot that does not exist. I leave AndOrOption's bool without an explicit MarshalAs. ComputeAggregatedOverload does spell out VariantBool on its parameter, though, so I should confirm that the default marshalling for this interface really is VARIANT_BOOL and add the attribute if there is any doubt. DispId 104 is taken by AggregatedOverload's neighbour and stays untouched. I should still check whether anything is declared for 100, because a missing slot there would shift everything as well.

Next I add a Universe interface that extends ISUniverse and carries ISUniverse's IID, AD3E785A-A89D-4A9C-90DC-8D95120DED86. The overload and profile files use the same pattern: their coclass interfaces share the IID of the interface they extend, and the wrappers' COM_CLASS properties cast to them. I give Universe no CoClass attribute, unlike the creatable collection types, because the wrappers probably obtain universes from queries rather than by creating them.

Other parts probably need to follow. The public Universe wrapper should expose the new properties and hand back wrapped collections where the other wrappers do. It should also cast through Universe wherever it currently uses ISUniverse directly. I still need to look at callers that relied on the old member layout.

A test should pin down the layout. With Marshal.GetComSlotForMethodInfo it can assert that the accessors and methods appear in ascending DispId order, with BuildUniverseIdString after ShortName's setter. It should also assert that Universe's GUID equals ISUniverse's. Against a live object, a second test should round-trip RevisionNumber and ShortName, get a non-null ObjectRelativeIDs from each collection getter, and get the expected string back from BuildUniverseIdString, which proves the later slots are no longer misaligned.